The music-handling script is hard to read because of misspelled and meaningless names: a private array and a background-object field use the misspelling "musice", and the public method that builds the items list is called "SomeFuntion", which says nothing about what it does. I want these renamed to clear, correctly spelled names that describe their purpose, with no change in behaviour.

Today `DispebleMusic` keeps a private `musiceArray` and a private `MusiceBG` field. Its `SomeFuntion` rebuilds `itemstListArray` from scratch on each call. `Start` calls that method, finds the object named "music" by name, pushes the result onto the array even if it is null, and prints the array and its length. I rename the two private fields to `musicArray` and `musicBG`, and I rename the method to something that says it fills the items list. The private fields are only used inside this class, so renaming them is safe here. The public misspelled fields `itemsStots` and `itemstListArray` may hold values set in the Inspector, and renaming them could drop that data, so I leave them alone. I also keep the "musiceArray" label in the print call so the log output stays the same.

The method is public and virtual. Subclasses, other scripts, or string-based calls such as SendMessage could still use the old name, so I need to search the project for that. `DisableMusic` has its own `SomeFuntion` that is being renamed to `FindMusicItems` at the same time, so the two classes no longer share that vague name. A check should confirm the behaviour is unchanged: after one `Start`, the list is rebuilt without duplicates, the array length is 1, and the array holds null when no object named "music" exists.